The Payment, Credit and Cancel methods each build an explicit thread-start delegate in a separate local before creating their worker thread. This adds boilerplate and makes the three entry points harder to read. They should be tidied without changing how or when the worker threads run.

Today Payment, Credit and Cancel each declare a ParameterizedThreadStart local wrapping ThreadPayment, ThreadCredit or ThreadCancel, pass it to new Thread, set IsBackground to false and call Start(amount). The local is never used again, so it only adds noise. C# can turn the method group into the delegate on its own, so I can pass ThreadPayment and the others straight to the Thread constructor. The compiler should pick the ParameterizedThreadStart overload, as each worker probably takes a single object parameter.

The risk is overload resolution. If any of these worker methods has an overload, or a parameterless version that fits ThreadStart, the call could become ambiguous or bind to the wrong delegate, so I need to check their signatures first. Nothing else changes: IsBackground stays false and the double is boxed into Start the same way. A test only needs to confirm that each method still runs its worker with the given amount on a foreground thread.